In FormFieldConverter, some local variables have names that say nothing about what they hold. The bitmap size calculation in page rendering keeps the pixel width and height in `num` and `num2`. The text-joining logic keeps its "should a separator space be inserted" decision in `flag`. Anyone reading or maintaining these routines has to work out from the surrounding code what each value means. Please give these locals names that describe their purpose. Behaviour must stay exactly the same, with no change to rendering output or extracted text.

In the rendering routine, `num` and `num2` hold the page width and height in pixels. Each is computed as points divided by 72, times the resolution, plus 0.5, then rounded. They are used to size a 24bpp bitmap, and `num` is also assigned to `renderer.OutputWidth`. I'll rename them `pixelWidth` and `pixelHeight`, which matches the existing comment above them about pixel size. In the text-joining block under `SeparateWithSpaces`, `flag` becomes true when the last character of `stringBuilder` is not a space. It may then be cleared, and if it is still set a space is appended. So `addSpace` describes it.

This is a rename only. I'm not touching the expressions, the rounding call or the order of statements. The existing comment points out that the `state.Index == -1` test never passes inside the loop. Fixing that would be a behaviour change, so it is out of scope here and I'll leave the condition as it is. I'm also not restructuring the `addSpace` logic into a single boolean expression, even though it could be simplified. Keeping the same shape keeps the change obviously equivalent.

Since these are locals, nothing outside these methods refers to them. No other file needs to change. I still need to make sure no other local in the same scopes already uses the new names. Existing tests on rendered bitmap dimensions and on space-separated text output should pass unchanged. A useful check is that a 612 pt page at 96 dpi still yields an 816-pixel-wide bitmap, and that joined text keeps the same separators.